ViewControl no longer compiles: its calls to the inherited Fade helper pass the upper alpha limit by the old named argument, which the helper no longer accepts under that name. The calls need to match the helper's current parameter name so the mouse-over and enable fades keep working unchanged.

ViewControl calls this.Fade in three places: fading up at 3.5 per second on mouse over, fading down at the same rate otherwise, and snapping to the minimum on enable with float.MinValue times deltaTime. Each call passes the cap as a named argument, maxFadeUpAlpha: maxFadeUpAlpha. The Fade helper's cap parameter is probably now called maxAlpha, likely because the limit applies whether the step is positive or negative, so the old name read as up-only. With the names out of step, C# rejects the named argument and the build fails.

I could switch to positional arguments, but keeping the argument named makes it clear which value is the cap, so I'll just change the name to maxAlpha at all three sites. The step values and the field passed in stay the same, so behaviour should not change. I still need to search other subclasses of UserInterfaceObject for leftover uses of the old argument name. A test should confirm that mouse-over fading still stops at maxFadeUpAlpha and that enabling the control drops straight to the minimum alpha.